Cancelling a tile package download right after it starts can leave the returned task hanging forever instead of ending. A download that is cancelled while its request is out should always finish promptly as cancelled, so callers awaiting it are never stuck.

In the Orbit operations code, the download work is started as a delegate that completes a TaskCompletionSource. On failure it calls tcs.TrySetException, and the scheduling call also receives cancellationToken. If the token fires before the delegate is scheduled, the framework probably skips the delegate entirely. Then nothing ever completes tcs, and the task handed back to the caller never finishes. The token belongs to the work, not to whether the work starts. So I stop passing it to the scheduling call and let the delegate always run. It then has to notice the cancellation and end tcs as cancelled. I still need to check that the delegate observes the token and faults or cancels tcs on every path.

The test starts DownloadAsync with a MemoryStream factory and cancels at once. It requires the task to finish within a 10-second Task.Delay guard, so a hang fails rather than blocking the run. It then asserts that the download throws some OperationCanceledException.